The cell-appearance class keeps its own private test for whether a style has any values set, which duplicates a check the grid already does elsewhere. Two copies of that rule can drift apart. It also exposes a public Owner property that nothing appears to need. I want one shared notion of "modified style", with the unused public surface removed and behaviour otherwise unchanged.

Today GetModifiedStyle looks up the style for a GridTableCellType and returns it only when the private IsStyleModified says so. The property that reports whether any style is modified uses the same helper over styles.Values. IsStyleModified returns true as soon as style.Store.Properties yields any entry, so "modified" means "at least one property is stored". I plan to call GridTableDescriptor.StyleHasValues from both places and delete the private copy. First I need to confirm that it has the same meaning: true exactly when the store holds a property. A style created on first use but never touched must still count as unmodified. Otherwise GetModifiedStyle would start returning empty styles, and the aggregate check would report changes that are not there.

The Owner property is Browsable(false), XmlIgnore and hidden from designer serialization, so removing it should not affect persisted markup. Because it is public, I still have to search for callers across the project before I delete it. The same cleanup covers the unused GridTableCellStyleInfo constructor and the unused fields and accessors on the cell control classes. A test should show that GetModifiedStyle returns null for a freshly created style and returns the style once a property is set, and that the aggregate check follows the same rule.